On Mono, when a list-maintenance screen moves from one record to another, the bindings cleared from the editing controls stay active. What the controls show afterwards is still written into the record shown before, so that record gets changed without the user touching it. Moving between records must leave the previous record exactly as it was.

Today Remove(control) only calls control.DataBindings.Clear(). Under Mono a binding removed this way stays hooked to its control's change events. When the control is then bound to the next record and shows its values, the old binding writes those values into its old source, the previous record. There is a related path in the property-changed handler further down. It checks only for a null or disposed control, so a source change on the old record still drives a binding that no longer belongs to the control. I can't rely on Mono unhooking the binding, so before clearing I set DataSourceUpdateMode and ControlUpdateMode to Never on each binding. That way it moves no value either way even while still hooked.

In the handler I also return early when the control's DataBindings no longer contains that binding, which needs System.Linq for Cast and Contains. A test should switch records, edit the newer one, and check that the first record stays unchanged and clean.